The test comments across the suite point at planning bookkeeping that means nothing to someone reading the code. In the extras tests, each case opens with a tag such as "job 26:", "job 20:" or "jobs 19 and 23:". Other files carry similar tags like "(issue 9, jobs 5 to 8)". Some inline notes say "see the report", and that document does not ship with the project. The comments should describe only the behaviour each test checks, in plain words. Any cross-reference should point at something a reader can actually open. Then the tests read as self-contained documentation.

Each test in ExtrasTests opens with a comment that names a job number and then describes the behaviour. For example, "job 26: the HUD's frame counter averages the frame time and shows the rate" and "job 17: a new game opens on the tutorial…". One case carries "jobs 19 and 23:". The descriptions themselves are good and say what the test asserts. The prefixes are the problem, because they tie the text to a numbering scheme that a reader of the code has no way to resolve. Inside TutorialGuideWalksTalksAndAdvancesByPlay, the note on zeroing Player1's Rigidbody velocity ends with "(see the report)", which also sends the reader somewhere that isn't part of the code.

The simplest fix is to drop the "job N:" or "jobs N and M:" prefix and capitalise the first remaining word. That way each comment still begins as a sentence. I considered rewording the descriptions more broadly, but they already state the behaviour precisely, and touching them risks drifting from what the assertions check. I'll keep the text after the prefix exactly as it is, including the continuation lines. Those are on the monolith ending ("the stats screen, the credits, and X at their end goes back to the logo") and on the tutorial ("player to join, welcomes them, asks for help, and X on \"yes\" sends the wall zombies"). Only the first line of each comment changes.

For the tutorial's velocity note, I'll just remove the parenthetical. The remaining clause, "the confirming X dashes, and the body has no drag here", already explains why the velocity is cleared before the asserts, so the pointer adds nothing a reader can follow. The code on that line stays the same; only its trailing comment shortens.

The same bookkeeping shows up in other test files, so I'll treat the whole suite in one pass rather than leave it half-clean. The file-level summaries in PlayerTests and WorldTests end with "(issue 9, jobs 5 to 8)" and "(issue 9, jobs 9 to 12)". Those parentheticals go, and the lists of areas covered stay. TuningTableTests has a "job 24:" prefix on its Home.csv test, which gets the same treatment. TravelTests has a "see the report" reference explaining why the test hands SceneTransition its target itself. There the explanation matters, so rather than delete it I'll point it at the README. I should check that the README actually covers that point. Otherwise the reference is no better than before.

Edge cases are few, since nothing executable changes. I need to be careful to alter comment text only and never a test name, an assertion or an attribute. I'll scan for any remaining "job", "issue" or "report" mentions in comments after editing, so that none is missed. Where a description spans two lines, only the first line carries the prefix, so the second line needs no change.

There is no behaviour to pin down with a new test. The check is that the suite compiles and every existing test runs unchanged, with the same names and the same results as before. Beyond that, a grep over the test sources for "job", "issue 9" and "see the report" should come back empty. The one remaining cross-reference in TravelTests should name the README.